The export routine in the Kstk integration uses terse or misleading local variable names. These are `alun`, `prof`, `provModular` and `provPorModulo`. The `prov` prefix says nothing about the classification objects these variables hold, and the abbreviations make the method harder to scan than its neighbours, which already use descriptive names such as `eeRegular` and `classifRegular`. I want these locals renamed so each name says what it holds, in line with the surrounding naming. The goal is easier reading and maintenance. The CSV output must not change.

The method builds a set of CSV strings on `ret`. It creates an `Alunos` from the distinct student keys, then `EncarregadosEducacao` and `EncarregadosEducacaoPro`, `Professores`, the two absence classes, and several classification classes. Each result goes through `csvBuilder.GetString` or through `JoinStrings`. Most locals have readable names, like `eeRegular`, `eeProfissional`, `faltaR`, `faltaP` and `oferta`. A few do not. `alun` and `prof` are clipped forms of the type names. `provModular` holds a `ClassificacoesProfissional`, and `provPorModulo` holds a `ClassificacoesProfissionalPorModulo`. The `prov` prefix does not match either type, and it is unclear what it stands for. That mismatch is the real readability problem: someone reading `provModular.GetCSV` has to go back to the declaration to learn it is the professional classifications.

I'll rename them to match their types and the existing `classifRegular` and `classifIntercalRegular` style. That gives `alunos`, `professores`, `classifProfissional` and `classifProfissionalPorModulo`. I'm keeping `avaliacoesProfissionalModular` as it is. It names the joined string, and it is used later in both branches of the `MomentosAvaliacaoHelper.VerificaConfiguracaoUsaSemestres` check, so renaming it would widen the change for little gain. Inlining the constructors into the `GetString` calls would also shorten things. I'll keep the locals anyway so the method keeps one shape throughout.

These variables are locals, so nothing outside the method refers to them. Each one is used only on the line right after its declaration. I still need to check that none of the new names is already declared anywhere in the method, including inside the semester branch. An `alunos` or `professores` there would clash, and so would anything starting with `classif` beyond the two regular ones. The compiler would catch a clash, but I'd rather confirm it first. No other files should need to change.

Behaviour stays identical. The same constructors and the same `GetDatatable`, `GetCSV` and `JoinStrings` calls run with the same arguments, in the same order. If there is any test, it should run the export for a known `anoLetivo` and compare every `ret` property against output captured before the rename. A byte-for-byte match is the right bar for a pure rename.